The business objects in Obrefen.UAT.BusinessObjects each carry their own copy of the XmlSerializer text and file code for saving and loading. Report, discovery and download schedules, layouts and the cost and usage collections all repeat it. I want one shared implementation, so every object serializes identically and fixes land once.

SerializeReportSchedule builds an XmlSerializer for ReportSchedule, writes into a StringWriter and returns the text. The matching deserializer returns null for a null or empty string. Otherwise it reads the string through a StringReader and closes that reader in a finally block. The discovery and download classes have the same code, and so do the cost and usage collections; the layout class has it without the null or empty guard. The layout and collection versions also write to a file when one is named, and they can read from a file. That copying is the whole problem.

I'll add a generic internal helper keyed on the type T. XmlSerializer is built for typeof(T), so each object keeps its own XML root, including ArrayOfCNonSuppliesCost and ArrayOfCUsageRecord. Here I pass a null fileName when serializing and pass isFile false when deserializing. That keeps text-only behaviour, and the null or empty guard stays in this class. The System.IO and System.Xml.Serialization usings can go. A test should round-trip a ReportSchedule and compare its XML output with what the current code produces.